Our error return codes are spelled several different ways across the codebase. The staff master form's check and update routines start out with an "unknown error" code. Other data classes use a bare error code, a "system error" code, or a "none" code for success. Callers and readers can't tell whether these mean different things, and anyone comparing return values has to know every alias. I want the staff master form's check and update functions to report failure with the single shared generic error code that the rest of the project is moving to. Their documented behaviour should say the same.

The staff master form has a set of validation and write routines: ErrCheckItiranYayoiBmn, ErrCheckItiranBugyoBmn, ErrCheckItiranBugyoBmn_i, ErrCheckItiranDaijinBmn, FncErrCheckTanto, KousinJigyou, JigyouWriteList and KousinBuka. Each one sets its return value to C_ERR_UNKNOWN before entering its Try block and only overwrites it with C_OK on success. So any path that exits early, throws, or gets a "No" from the user reports C_ERR_UNKNOWN. The header comment on ErrCheckItiranYayoiBmn states this in prose too. It says the function returns C_OK or C_ERR_UNKNOWN. The comment above the -100 branch says both the "No" answer and any other negative return end with C_ERR_UNKNOWN.

The problem isn't a wrong result inside this form. The project carries several names for "generic failure". The data classes use C_ERR and Com01Def.C_ERR_SYSTEM_ERR, and this form uses C_ERR_UNKNOWN. Success is spelled both C_NORMAL and C_ERR_NONE. The wider cleanup settles on C_ERROR for generic failure and C_NORMAL for success. This form has to follow, or it stays the one place that still uses the old spelling. I won't assume C_ERR_UNKNOWN and C_ERROR have the same numeric value. If they differ, a caller that tests for the old value specifically would change behaviour. Callers that compare against C_OK, or test "not OK", are unaffected. I still need to look at the callers of these eight functions to confirm none of them matches C_ERR_UNKNOWN by value.

The code suggests an easier route: keep C_ERR_UNKNOWN defined as an alias of C_ERROR and leave this form alone. I'd rather not do that. An alias keeps two names alive for one meaning, which is exactly the confusion this work removes. It also leaves the comments describing a code nobody else uses. I'll change only the initial assignments and the comment text. The control flow stays as it is: the -100 branch with Me.Enabled = True, the Yes/No prompt, and the rule of at most one prompt. The literal -100 comparison on lngFncRtn is a value returned by the callee, not one of the renamed constants, so it stays. Whether it should become a named constant is a separate question.

For edge cases, every early Exit and every Catch path relies on the default set at the top. So replacing that single assignment in each function covers all failure exits, as long as nothing further down assigns C_ERR_UNKNOWN explicitly. I should search the whole file for any remaining use, including in the other functions of this partial class. Since the class is partial, its other parts should get the same search. The other files in the cleanup swap their own constants: C_ERR_BY_OTHER/C_INVAL become the retry constants, and C_ERR_NONE becomes C_NORMAL. Those are handled there.

Tests should pin down that each of these functions still returns C_OK on the success path. On a forced failure they should return the shared generic error code. That covers the user answering No to the duplicate-department prompt in ErrCheckItiranYayoiBmn, and a negative return other than -100 from the lookup. A build check that C_ERR_UNKNOWN has no remaining references would also help, if the aim is to retire it.